The local variables that hold freshly instantiated UI objects are named loosely and inconsistently across our menu scripts. In the quest list setup, the cloned quest entry is called `row`, which reads like the `DataRow` loop variables used in other scripts. Elsewhere a clone is called `hero` right beside other hero references, and a dialog clone has the same kind of generic name. I'd like these clone-holding locals renamed so that instantiated objects are easy to tell apart from data rows and other references when reading the code. Runtime behaviour must stay exactly the same.

In `QuestScrollController.Start`, the loop runs from 1 to `QuestMenuBase.QuestNum`. Each pass instantiates `prefab` into a local called `row`, parents it to this transform, and names it after the index. It then fills the "QuestNum", "QuestTitle", "QuestTime", "RetuenDate", "QuestRANK" and "QuestAction" child texts, and passes the same object to `HeroSet` for the party slots. Slot 1 is always drawn. Slots 2 to 5 are drawn only when nonzero. The code works. The problem is only the name: `row` suggests a data record, and in sibling scripts like `PartyHeroContent` the identifier `row` really is a `DataRow` from `dt.Rows`. Someone moving between these files could easily misread which is which.

The fix is a rename to a short name that says "instantiated UI element". It stays local to `Start`, so nothing outside the method is affected. I'm renaming rather than restructuring. The code might suggest pulling the repeated `FindChild(...).GetComponent<Text>()` pattern into a helper, or collapsing the three `QuestAction` branches. Either would change more lines than the naming problem calls for and would make it harder to confirm that behaviour is unchanged. A straight rename keeps every other token the same.

The main risk is missing a use. The object is referenced in the title, time, rank and action lookups, in the "RetuenDate" lookup inside the in-progress branch, and in all five `HeroSet` calls. The `HeroSet` calls sit deep inside nested conditions. A missed reference fails to compile, because the old name no longer exists. That is loud rather than silent, but I still want every site updated together. The child path strings must stay exactly as they are, including the misspelled "RetuenDate". They have to match the prefab's child names, and "fixing" the spelling would break the lookup at runtime.

The same convention applies to the related scripts. In `PartyHeroContent` and `PartyHero`, the instantiated hero clone becomes a clone-specific name. This matters most in `PartyHero`, where a separate `hero` variable is checked against null and used as the parent for the `Pup` effect. In `PartyHero` the `SpriteAnimation` local and the instantiated `Pup` effect also get renamed. In `ItemEquip`, both dialog instantiations get the prefab-dialog name. In each file I need to rename every reference to the local and leave the `FindChild` paths, sprite indices and the comments about ordering alone.

There is no logic change to test. A build proves the renames are complete. Opening the quest menu should still show each entry named by its index, with the same quest number, title, time or return text, rank and action text as before. Slot 1 should still always render, and slots 2 to 5 only when their ids are nonzero.